The transfer listing now opens its forms modally. Nuevo opens FrmTraspasosPT, and double-clicking a row reopens it. The transfer's product search, FrmBuscar, opens modally from there as well. Our pallet-job tests still assume these calls return with the form left open. They then read F.FrmTraspasosPT or F.FrmBuscar afterwards, so they block on the dialog or inspect a form that is already closed. The REPROCESO 2 lot-search test and the Traspasos a I+D save/reopen/print test need to drive and check these forms while the forms are up. Otherwise they no longer prove that lots are listed and the slip prints.

Today the REPROCESO 2 search test shows FrmListadoTraspasos, clicks BtnNuevo, and then works on F.FrmTraspasosPT as if the click had returned with the form open. It sets the folio, saves, clicks BtnBuscarProducto, and then asserts on F.FrmBuscar's Datos_Busqueda, both before and after typing the lot into TxtBuscar. With modal forms, PerformClick on Nuevo does not return until the transfer closes. The search opened from inside it is also modal. So none of that code after the click runs while the forms exist.

The I+D test already drives the new transfer through Ui.OnDialog. It marks the dialog with Tag, then does its work in a BeginInvoke so the dialog has finished loading first. It records TxtObservaciones into notas, sets the folio and notes, and saves. After a reload it double-clicks the listing row and then calls F.FrmTraspasosPT.BtnImprimir. That final step has the same flaw, because the double-click also opens the form modally.

For the search test I will reuse the OnDialog pattern instead of trying to reach the forms some other way. The handler branches on type. When it is a FrmTraspasosPT with no Tag yet, it sets Tag to 1 and posts a BeginInvoke that sets TxtFolio, saves, clicks BtnBuscarProducto and then closes the transfer. When it is a FrmBuscar, it gathers the cell 3 lot values into one list. It then types "L" & U into TxtBuscar, gathers the values again into a second list, and closes the search. The asserts run after Nuevo returns and check that both lists contain the lot. That keeps assertions out of the dialog callback, so a failure does not leave a modal form hanging. The Tag guard matters because OnDialog may fire more than once for the same form. Without it, the save sequence could be queued twice.

For the I+D test I will add a reabierto flag, set just before raising OnDoubleClick. In the BeginInvoke, if the flag is true, the handler clicks BtnImprimir, closes the dialog and returns before touching notas. The reopened transfer is a new instance with a null Tag, so the existing guard lets it through. The flag is what keeps it from being treated as another new transfer and re-saved. I will clear Ui.OnDialog after Nuevo in the search test and after the double-click in the I+D test so the hook cannot leak into later tests. Ui.Pump and the REPORTE sheet checks stay as they are.

Other suites hit the same modality. The pick-list, pallets and shipping-order tests are being moved to this read-while-up style too. I should check that anything else which reads F.FrmTraspasosPT or F.FrmBuscar after a listing click gets the same treatment.

For the tests themselves, the search must list lot "L" & U when it first opens and must still list it after the lot is typed, since filtering must keep the match. The I+D slip saved with "NOTA I+D" must print from the reopened form, and the REPORTE sheet must contain "LT" & U. I should confirm that closing the search from within OnDialog lets BtnBuscarProducto's click return inside the transfer's BeginInvoke, so that the transfer's own close then runs.